Tidy two spots in the action-table loading and command-building code. One comment repeats the comment just above it. One numeric branch reassigns its input string just to rebuild it. Behaviour and output bytes must stay exactly the same; the goal is only code that reads cleanly.

When the actions table is loaded from the embedded "GarviTec.actions.tsv" resource, the header row is skipped with a bare ReadLine call. That call carries a trailing "Column names." comment, even though the line above already says the first row holds headers and is skipped. I drop the trailing comment and keep the call. In the numeric case, the value is parsed with int.TryParse using NumberStyles.None and the invariant culture, and rejected when it exceeds 100. After that, the code writes the normalized number back into value and then concatenates value into the command.

Reusing the parameter hides the fact that the command is built from the parsed n, not from the raw text. Formatting n inline in the return expression makes that clear. A separate local would also work, but there is nothing else to name. The result is byte-identical, so "007" still becomes "7" with a CRLF terminator, and values rejected today stay rejected.